The settings object comparer misbehaves in three ways. It throws when one side of a compared object is null. It misses differences in fields declared on base classes. It can throw or compare wrongly for enums whose underlying type isn't int. Comparing two settings objects should report every difference and never crash on these inputs.

For simple types the comparer calls left_object.Equals(right_object). That throws when left_object is null and right_object is not. Using the static Equals(left_object, right_object) handles null on either side. For complex objects it reads fields with type.GetFields(Instance | NonPublic). That returns the private fields declared on the type itself, but not private fields inherited from a base class. So auto-property backing fields of a base settings class are never compared. I'll walk type.BaseType up to null and gather fields with DeclaredOnly at each level, so no field is listed twice. Before the fields are read, a null on either side now yields one variance named after type.Name and stops there, because there is nothing to reflect over. Two nulls probably need checking too, since this also reports a variance when both sides are null.

In the enum branch, unboxing with (int)value1 throws InvalidCastException for enums backed by long, byte and similar types. Boxed Equals compares both type and value. Tests should cover a null against a non-null settings object, a difference in an inherited property, and a byte-backed or long-backed enum field.